When the device is connected, the bottom bar's status label only says "Device connected" and does not say which serial port is in use. Users who have several ports have to go looking for that. The label should name the connected port whenever the link is up.

Today the status-indicator method checks m_bEnable. When the link is up, it sets statusLabel's text to the fixed string "Device connected" with the Success image. When the link is down, it shows the Fail image. It also enables "Disconnect" only while the link is up and puts m_sComPortTip into the "Serial port:" item. So the port text already reaches the bar, but only in that separate item. The main label never says which port is connected. The simplest fix is to append m_sComPortTip to the connected text, as "Device connected: " plus the tip. I'll reuse that field instead of building a new port string, so the label and the "Serial port:" item can't disagree.

One edge case: if m_sComPortTip is empty or stale when m_bEnable turns true, the label ends with a bare colon. I should check that wherever the field is set, it is updated before this method runs. The down branch and the no-bars early exit stay as they are. The doc comment should say the port now appears while the link is up. A test should check that the connected label contains the current m_sComPortTip, and that the disconnected state still shows Fail.